In the curve-settings reset code, the loop that clears the ten curve data points uses a counter named `num`. Next to the surrounding code, that name reads like a count or a data value rather than a loop index. The index should have the conventional name so the loop is easier to read. Behaviour must not change.

The reset routine adds empty `LabObjectCurve.Curve.CurveData` entries to `panelSetting.labObjCurve.curves[lineNum].curveDatas`. A loop running from 0 while the counter is below 10 then sets each entry's `fDataX` and `fDataY` to -1f before calling `panelSetting.OnButtonRefreshClick()`. The counter is called `num`. Its only role is to index `curveDatas`, yet the name suggests it holds a quantity. Renaming it to `i` makes its role clear at a glance. Its scope is just this for-loop, so nothing outside the loop refers to it and no other place needs to change.

I keep everything else as is: the bound of 10, the strict less-than check, the -1f sentinel values and the refresh call. The loop should still assume that at least ten entries exist. I could go further and replace the literal 10 with the list's count, but that would change behaviour, so it stays out of a naming-only cleanup. A similar rename of `obj3` is happening in the curve panel's settings-button handler, in the same spirit. Any existing check should still find the first ten points at -1 after a reset.